Setting a lawn's inactive days does not reliably come back as set: after sending the lawn options, reading them from the robot gives a different set of days. Each of the seven days should keep its own setting, so that only Sunday inactive reads back as only Sunday inactive.

The existing lawn options test already sends the options with Manager.Send_lawn_options_data and reads them back through Lawn_options(). It only compares program_enable and inactive_hour_from_1, so inactive_days, a seven-entry bool array, is never checked. My guess is that the code that packs those days into the outgoing data, or unpacks the reply, does not give each day a distinct bit. That could be an overlapping or shifted mask, so one day lands on another's bit or is lost. I still need to read both directions to find which one is wrong.

I want one bit per day, with packing and unpacking mirroring each other. Patching only the reading side could hide a wrong encoding that the robot itself then acts on. Sunday at index 0 is the edge most likely to go wrong, and Saturday at index 6 is the other end. The test sets Sunday alone, sends it, expects the send to succeed, and asserts that the whole array reads back unchanged.